The caption sync in OneWaySyncTranscriptToCaptions picks which transcript lines become captions by comparing against a bare literal 10. Readers cannot tell which line type that means. The filter should name the Text line type so the intent is plain and the check stays correct if the type's value is ever changed.

Right now OneWaySyncTranscriptToCaptions keeps only the lines whose TranscriptLineTypeID equals the literal 10, orders them by TranscriptLineID, and builds one caption per line from its time and text. The comment just says "type 10", so nobody reading it knows that this means text lines. The code already has, or will have, a TranscriptLineType with a Text member, and I'd rather compare against that. TranscriptLineTypeID is probably a byte column, so I cast the enum member to byte before comparing, which keeps the comparison typed the same as the field. I also reword the comment to say "Text lines".

This only changes behaviour if TranscriptLineType.Text is not 10. Before relying on it I need to check that the enum value really is 10. Other places in the file that compare line types against bare numbers probably deserve the same treatment, but that is separate work. A test should check that only Text lines become captions and that they come out in TranscriptLineID order.